The patcher's switch on the patch action uses a short, unclear alias, Cz, instead of the real enum name, UpdateRequirement. Anyone reading the state transitions has to go look up what Cz means. The cases should read with the real enum type, and the alias should go away.

In UIPatcher, the switch over m_PatchInfo.Action.Value maps each update requirement to the next state. None goes to DONE, Required to APPLY_PATCH, and Reinstall to REINSTALL, with a default of DONE. The cases are written against Cz, which is a global using alias for UpdateRequirement declared in the enum's file. The name says nothing about what it stands for, and because it is global it leaks into every file in the project. I want to delete the alias there and spell the enum name in the cases. The mapping and the default stay exactly as they are. Resolving the alias is purely a compile-time substitution, so behaviour does not change.

Once the global using is gone, any other file that still says Cz will stop compiling. A project-wide search for Cz still needs doing, and every hit has to be replaced the same way. I'd rather do that than keep a local alias, since the full enum name is short enough.

The enum's doc comment warns that its values are implicit, so inserting a member renumbers the ones after it. Naming the members explicitly at least doesn't depend on those numbers. A small test could check that each UpdateRequirement value leads to the expected EState, and that an unknown value falls through to DONE.